The conference lists for voice meetings and video meetings appear as flat grids, so finding a meeting by its date is hard. Each list should be grouped by date, one collapsible section per date, for both voice and video. It must keep honouring the search text.

Right now the refresh filters MA_CONFROOM rows by CreateWay ("1" for voice, "2" for video) and by whether Name contains the search text. It binds each filtered table to GridControlConference or GridControlConfVideo, then shows the "no data" panels when advBGVconfVoice or advBGVconfVideo has no rows. Users see each result as one long flat grid. I want to keep those grids as hidden templates and build a nav bar for each of them, navBarControlConfVoice and navBarControlConfVideo, with one group per date. That way the filtering and column setup stay in one place and aren't duplicated. A new helper takes a caption, the nav bar, the template grid and the filtered DataTable, and it runs right after both DataSources are set, so searches re-group too.

The empty-text panels still read RowCount from the template views, and that should stay correct as long as the DataSource is bound first. Elsewhere, the grids probably need to be hidden in the designer and the nav bars added. The helper has to clear old groups on each refresh and cope with an empty table. A test should cover the grouping by date and a search that leaves no rows.